The Citrix history module no longer fits the reworked base library. It still imports an access-control namespace that it should not depend on. It aggregates on value types the shared value-type enum is dropping. It calls the user-session lookup with an argument list that is out of date. Beyond the build, the users found by a successful scan are never handed to the Citrix monitor, so the monitor works with a stale or empty user list. The module also needs a way to put per-day values into health-card details tables, where each value lands on the row for its day.

Today `GetAggregationValue` lets only INT, ULONG and LONG columns through and returns null for every other type. The value-type enum is probably moving to a single BIGINT for 64-bit integers, so the check and its comment should name INT and BIGINT. Every other type still gives null, whatever aggregation is asked for. The using for F4SDAccessControl has to go, since the module should not pull that in. The staged-search path calls `GetUserSessionsAsync(ids, age, token)`, but the helper now probably takes a fourth parameter, most likely an optional support-case log writer. The staged search has no case to log into, so I pass null explicitly and leave the rest of the relation building as it is. I still need to check the helper itself and its other callers.

In the scan loop, the branch that runs when `_n >= 0` treats the run as a success but never publishes what the processor collected. I assign `_processor.Users` to `CitrixSystem.Monitor.UserList` at the top of that branch. That way the monitor gets the list even when the page-size quirk skips the summary, which happens when the total equals the page-size constant. It should be assigned only on success, so a failed scan does not wipe a good list.

For the details tables I want a static helper next to `AddValueToColumn`. It takes a `cHealthCardDetailsTable`, a column name, a value and a day. The new `cHealthCardDetailsTableColumn` in the base library only fills `Values[0]` one value after another, so it cannot place values on earlier days. My helper keys `Values` by the number of days between the given day and today. It puts the value into the first row of that day whose cell for the column is still null, and adds a new row when there is none. When the column is new, it appends the name and resizes every existing row in all days to the new width, so no row is shorter than the column list. Both `Columns` and `Values` may be null on a fresh table, so I initialise them first. A value of null will look like an empty slot to the next call. That is acceptable here, but I should keep it in mind.

Tests should check the following. Two columns set for the same day share one row. A second value for the same column opens a second row. Adding a column late widens rows that already exist on other days. A day three days back lands under key 3. Aggregation should return null for a column whose value type is not INT or BIGINT.